In GetNumeroFacture, the variable that holds the invoice number is called searchString. The same variable first holds the last stored invoice number and then the next one, so the name misleads anyone reading the method. Please make the name say that it holds an invoice number. Callers must see exactly the same result, so this is a readability cleanup with no change in behaviour.

GetNumeroFacture runs a select for the highest NumeroFacture in TracingSortieLotsLivraisonFacture for the year of dateSortie and the given IDPOSFournisseur. If nothing comes back, it builds the year followed by "0001". Otherwise it parses the value with int.Parse and adds one. All of this flows through a local named searchString, which is first set to "" and then at once overwritten by the query result. The name suggests a search term, but the variable holds an invoice number the whole time. I will rename it to numeroFacture, which matches the column and the method name, and declare it at the point where the query result is assigned, so the pointless empty-string start goes away.

I am not touching the logic. The query text, the empty check, the "0001" seed and the int.Parse increment all stay as they are. The existing comments about text ordering and int.Parse throwing still hold, so I keep them. The variable is local, so nothing else in the project has to change. A test should fix the current behaviour: no rows for the year gives year plus "0001", and an existing number gives that number plus one.